When the button-mapping window for a pad is open, presses on any connected MIDI pad remap the selected button. Once the window is closed, whether by Save, Cancel, the title bar or Load config from file, presses still reach it and keep remapping. Reloading config also stacks up duplicate handling. A closed window should stop reacting to MIDI input.

Right now LoadConfig calls LoadConfigFile and then subscribes Md_NoteOn and Md_ControlChange to the NoteOn and ControlChange events of every device in DataWrangler.MidiWrapper.MidiDevices. Nothing ever unsubscribes those handlers. So a closed window keeps receiving presses, and the devices keep the window alive. LoadConfig also runs again after Load config from file closes the window, and each run adds the handlers once more, so one press can fire them several times.

My fix is to move the subscription into the constructor, right after LoadConfig, so it happens exactly once. Then I override OnClosed to unsubscribe from the same device list and call base.OnClosed. Handling it in OnClosed covers every way the window closes, which separate Save and Cancel handlers would not. The device list could change while the window is open; unsubscribing from a device that was never hooked does nothing, but a device added later would never be hooked at all. A test should open the window, close it, then send a note and check that no mapping changes. It should also check that reloading the config leaves exactly one handler call per press.